Breeze does not start under Mono. When it launches, it checks for settings left by an earlier version so it can carry them over once. That check fails on Mono, and the exception goes up into the outer error handler, so the main window never opens. Breeze should start normally on Mono and skip the carry-over quietly there. On .NET the upgrade should keep working exactly as it does now. The main form class is also being renamed to Main, and the entry point has to use the new name.

At startup, Main reads Properties.Settings1.Default.IsUpgraded and calls GetPreviousVersion("FacilityFile"). If the flag is not yet set and an earlier value exists, it calls Upgrade(), sets IsUpgraded and calls Save(). On Mono, GetPreviousVersion throws NotImplementedException. That exception is caught by the outer catch (Exception ex), so the command-line handling, SetUnhandledExceptionMode and the creation of the main form are all skipped. The one-time carry-over ends up blocking startup on that runtime.

I plan to wrap only the upgrade block in its own try and catch just NotImplementedException, with a short comment that Mono keeps no earlier-version settings. I am deliberately not catching every exception. A broad catch would hide real problems in the settings file under .NET, and the outer handler already reports those. I am also not adding a runtime check for Mono, because catching the specific exception covers any other platform that lacks this API without having to guess which runtime is running. On Mono, IsUpgraded stays false, so the check runs and is skipped again on every launch. It costs little and is harmless. The later code, from GetCommandLineArgs onward, stays unchanged except for the main form's constructor call.

The form class is being renamed from MainForm to Main. I need to change both the mMainForm field type and the constructor call to match. I should probably search the project for any other references to the old name. To test: on .NET, an existing older settings file should still be upgraded once and not overwritten on later launches. On Mono, the main window should open with no error.